The proxy application service files have piled up using directives they never use, some of them declared twice, at file level and again inside the namespace. The directive lists should keep only what each file needs. The noise hides real dependencies and makes every file harder to read.

In this file the top-level directives import Ox.Sys.OxCorlib and Ox.Sys.OxSystem.Logging. The namespace block repeats Ox.Sys.OxSystem.Logging next to other imports that also appear at file level. I believe nothing in this service uses a type from OxCorlib or from the Logging namespace, so I'll drop both file-level imports and the one inside the namespace. The rest stays as it is, including the empty #if DOTNET block and the namespace-level duplicates of Contracts and Data. I'm keeping this a small cleanup and not a rework of the directive layout.

Some sibling proxy services carry the same dead imports, so they get the same treatment. In a couple of them, dropping the clutter also lets the base class be written simply as BaseProxyApplicationService, since Ox.ProxyApplicationServices.Configuration is already imported. The real risk is removing a namespace that an extension method or attribute quietly depends on. The check is that the project still builds cleanly under both DOTNET and non-DOTNET configurations.